Saving decks from the deck manager is broken: the deck panel asks for "Post" and "Patch" request methods, but our request-method set only has uppercase GET, POST, PUT and DELETE, and nothing for PATCH. New decks should be created on the server and edited decks updated there, so players' changes persist.

DeckManagerPanel picks the method for MainMenuManager.saveDeck in two places. When a deck's id is null or empty it has never been created on the server, so it should be POSTed; otherwise it should be PATCHed. The panel writes RequestMethod.Post and RequestMethod.Patch, but our RequestMethod enum declares its members in uppercase and has no PATCH at all. Those names probably do not resolve against our enum, so deck saving cannot work as intended. Renaming the panel's references to the existing casing fixes POST, but PATCH has to be added to the enum as a new member. Sending PUT for updates instead would mean a full replacement, which is not what the comment in the panel asks for.

Adding PATCH is not the whole job. Whatever turns a RequestMethod into an HTTP verb, and saveDeck itself, still needs a look so a PATCH value is sent as PATCH and does not fall into a default branch. Both call sites, updating an existing deck and creating a new one, use the same id-based choice. A new Deck is built with a null id, so it always goes out as POST. A test should check that an id-less deck is saved with POST and a deck with an id is saved with PATCH.